Several error paths in the main form leave the application in a bad state. If the simulation-record database query or the check for a live background process throws, the database connection stays open. If writing the jet input file fails, or JETLAG2K.EXE cannot be started, the form still thinks a nearfield simulation is running, and the input file may be left open. A failure while loading visualization output goes only to the console, so the user sees nothing. Adding a jet does not flag that the results are out of date. Each of these failures should be recovered cleanly and, where it matters, reported to the user.

I start with the two places that look for an outstanding DESA run: one shows a warning and the other adopts the run silently. Both open an OleDbConnection to simrec.mdb and run a select on the sim table for the current project and folder with sim_status=0. Row by row, they ask the CommServer on localhost whether sim_pid is alive, stopping at the first live one. cn.Close() is the last statement in each. If ExecuteReader fails, the sim_pid cast fails, or the remoting call to IsAlive throws because the CommServer is not running, control skips the close and the Jet connection stays open. The fix is to wrap everything after cn.Open() in try/finally, with the close in the finally. I leave the query, the loop and the control enabling exactly as they are. I choose try/finally over catching the exception here because these methods have no sensible local recovery, and the caller should still see the failure.

The nearfield JETLAG start has a similar ordering problem. GlobalData.m_VJsimulating is set to true before the "UDF" file is written. If WriteUDF throws for any outfall node, the flag stays true and sw is never closed. The UDF must be fully flushed before the process starts, and it is a relative path in the working directory, so a handle left open would also get in the way of the next attempt. I put the write loop in try/finally so that sw.Close() always runs. I set m_VJsimulating only after the file is written. In the existing Win32Exception catch around starting the process, I set the flag back to false, because no simulation is running if the executable is missing or cannot be launched. I only handle the Win32Exception case here. Any other exception out of the process start still needs a look to see whether it leaves the flag set.

In the visualization handler, the catch currently only writes ex.Message to the console, which a WinForms user never sees. I change it to a MessageBox titled "Visualization Error" with an error icon. I also set Cursor to Cursors.Default after the try/catch so the pointer is restored whether loading succeeds or fails. The handler probably sets a wait cursor earlier, and the failure path does not seem to restore it. If the success path already resets the cursor, setting it again is harmless.

Adding a jet node under a riser changes the model, but unlike other edits it does not mark the results stale. After the node is added, expanded and selected, I set GlobalData.m_simrequired = true, so the rest of the program knows a new simulation is needed.

Related work elsewhere affects this handler. OutfallNode.ReadVJDATA and RiserNode.ReadVJDATA now return -2 when the SUSPEND report ends before a jet's step count, where before they hit a NullReferenceException. Whatever code reads those return values, probably the visualization path, still needs a look to make sure -2 is reported as an error rather than treated as success. Scenario saving and the OpenGL view disposal also get their own cleanup fixes, which are independent of this form.

Tests should cover these cases. With the CommServer unavailable, both outstanding-run checks should throw but leave the connection closed. A WriteUDF failure should leave m_VJsimulating false and the UDF file closed. A missing JETLAG2K.EXE should leave m_VJsimulating false. A visualization failure should show the dialog and leave the default cursor. Adding a jet should set m_simrequired.